Model Equals and GetHashCode treat the unknown JSON fields in AdditionalProperties by reference. Two objects deserialized separately from identical JSON with extra fields therefore compare unequal and hash differently. They should compare and hash by the content of those extra fields, so models behave correctly in sets, dictionaries, change detection and tests.

In this model, Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a plain reference check. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably the default per-instance hash. Sibling models use `.Equals` on what their comments call an ExpandoObject, and that has no value equality either. The existing comment even admits the reference comparison, so a round-tripped object never equals its source once unknown fields are present. I want content equality. Writing a recursive comparison of the dynamic dictionary would be its own project. The raw extension data already exists as JTokens in `_jsonExtensionData`, so `JToken.DeepEquals` and `JToken.EqualityComparer.GetHashCode` give consistent deep comparison and hashing for free. I apply the same fix across the sibling models and trim the comments that describe reference behaviour.

GetHashCode still guards on `AdditionalProperties != null` but hashes `_jsonExtensionData`. I need to check that the two are always null or non-null together. If they are not, two equal objects could get different hashes, or a null extension store could reach the comparer. A test should deserialize the same JSON with unknown fields twice and assert the copies are equal with equal hashes. It should also assert that a differing extra value makes them unequal, and that objects with no extras still compare equal.